The client application folders have been renamed. Their numeric prefixes and the nested src level are gone, so SilverlightApplication1 and WpfApplication1 now sit directly at their new paths. The integration tests still point at the old config paths and no longer find their client configs. They need to follow the new layout so the tests run again.

In SilverlightApplicationTests, the newClient factory passes a path to serviceHost.client so that IworkflowServiceClient is built from the binding and address in the Silverlight app's ServiceReferences.ClientConfig. That path is still "002_SilverlightApplication1/src/ServiceReferences.ClientConfig", which does not match the new layout. The class summary also names the app only by its old number, "002". I'm changing the path to "SilverlightApplication1/ServiceReferences.ClientConfig" and having the summary name SilverlightApplication1. WpfApplicationTests gets the matching fix: its App.config path becomes "WpfApplication1/App.config", and its summary names the WPF app instead of "001".

I'm not adding a path constant or any lookup logic. Each test names its one config directly, so a plain string edit is the smallest correct change. How serviceHost.client resolves a relative path against the repository root still needs a look, so I can be sure the new paths resolve the same way the old ones did. Anything else that refers to the old numbered folders, such as build scripts or other tests, probably needs the same update. No new assertion is needed. Both page-sequence tests running without a missing-file failure is the check that matters.